The game-over tests no longer match how the training level and level selection behave. The helper that makes the hero die after jumping the lava just taps every few frames until the run ends. It does not aim for a specific wrong-colour block, and it ignores the training messages that pause the run. The level-select test saves world 0 at level 30. It should instead use world 0's last checkpoint plus a bought level above it, and check that both are playable, the next one stays locked, and the top label shows the highest level.

Right now Die(jump) runs and taps through the start, optionally taps once more at "run 53" to clear the lava, and then loops up to 100 times. Each pass runs 9 frames and, when jumping, taps again until gc.isContinueGameOver is set. That is a blind strategy. The jump-path death comes from whatever the repeated taps happen to hit. Taps also land while a training message is on screen, so they dismiss messages instead of jumping. The booster training tests step through msg_training_color, msg_training_block and msg_training_teleport, so the run probably pauses for messages at points the old loop never accounts for.

I want the jump path to die for a stated reason. After the lava jump, the hero has the floor block's colour from the ball before the first wall. The wall's second block has a different colour, so jumping into it should end the run. I'll add a small WallAhead helper. It gathers every BoxCollider2D that carries a WallBlock and measures the horizontal gap from the hero to each collider's left edge, keeping only positive gaps. It returns the smallest, or 99 when there are none. The loop advances one frame at a time while that gap is above 3.3. It taps only when gc.MsgM.isShowingMessage and isFadeComplete are both true, so messages get dismissed without a jump being wasted. A cap of 2000 iterations keeps a broken level from hanging the test. Then one tap jumps into the wall. Both paths finish with the same loop of up to 100 passes of "run 9" until game over, and that loop no longer taps. Without the jump, the lava still ends the run.

For level select, 30 looks like an arbitrary number rather than a save the game would really produce. The test should save world 0 at 100, which the test treats as its last checkpoint, then at 150 as a bought level above it. World 1 stays at 20 and is the active location first. In world 1's view, Level_0_150 must not exist. After switching to world 0, Level_0_100 and Level_0_150 should both be interactable, Level_0_250 should exist but not be interactable, and the top text should read "150". I'm inferring the checkpoint spacing from those numbers, and the level-list code still needs a look to confirm it.

The threshold 3.3 and the 2000 cap are tuned to this level's layout. If the training layout changes, this helper is the place to revisit. The important assertions are that the jump path reaches game over through the wall and that the non-jump path still dies in the lava.